The code that connects an MVCI protocol module still uses the short module status names AVAILABLE and NOT_AVAILABLE. The status enumeration is being moved to the D-PDU API standard module status names, so this code has to follow. Connecting must keep its current behaviour: a prepared or found module that is available gets connected, and one that is not available is rejected with the existing exception.

Right now the connect path checks a prepared module with moduleData_.ModuleStatus.Equals(T_PDU_STATUS.AVAILABLE) and throws "Prepared protocol module is not available." when that check fails. For a module found by lookup it compares (int)foundModule.ModuleStatus with AVAILABLE before calling api_.ModuleConnect, and with NOT_AVAILABLE before throwing "Given protocol module not available.". The T_PDU_STATUS members are probably being renamed to the standard PDU_MODST_AVAIL and PDU_MODST_NOT_AVAIL names, so the old names will stop compiling here.

I could keep the short names as aliases with the same values, but then the enum carries two vocabularies, and ToString or logging output could show either one. So I only swap the names and leave every comparison and branch as it is, including the mixed Equals and int-cast styles. Any other status on a found module still matches neither branch. The numeric values should stay the same so the int comparisons keep their meaning, but I still need to confirm that in the enum itself. Every other user of the old names, such as UI panels that show module status, probably needs the same rename. A test should check three things: an available prepared module connects, an unavailable prepared module throws, and a found module that is not available throws the "Given protocol module not available." exception.